The SetUserCertificate call in the generated ReferralNet service reference does not produce the envelope the service reads. The service expects a SetUserCertificate wrapper around a SetUserCertificateRequest element, with both in the highwaynet/itim/xsd/admin/dao/2.5 namespace. The same holds for the response wrapper. Until this is fixed, certificate registration through this client cannot be relied on.

Today SetUserCertificateResponse, and the SetUserCertificateRequest1 wrapper in the request file, are marked up as XmlSerializer types: XmlRootAttribute, XmlElementAttribute(Order=0), SerializableAttribute and a System.Xml GeneratedCode stamp. The operation contract is built from the message contract attributes, so a type carrying only XML root attributes is probably handled as a single body part rather than as a wrapped message. The wrapper name and the child's namespace then don't come out the way the service reads them. I'll replace this with MessageContractAttribute(IsWrapped=true), set WrapperName to the element name and WrapperNamespace to the dao namespace. Each field gets MessageBodyMemberAttribute with that same namespace and Order=0. That way the namespace of the single part is stated outright and not inherited. I'll make the request and response match, and I'll mark them the same way other generated message classes are: a ServiceModel GeneratedCode attribute and EditorBrowsable(Advanced).

The test should look at the contract description as well as the status. It should check that the first message of the SetUserCertificate operation has WrapperName "SetUserCertificate" and WrapperNamespace set to the dao namespace. It should also check that it has exactly one part, named SetUserCertificateRequest, in that same namespace. That needs System.ServiceModel.Description.